When exporting an image sequence with a start and end image chosen, the frames that get exported aren't reliably the ones the user picked. The folder's files come back in no guaranteed order. Exports should cover the chosen range in the same name order Windows shows. They should also start at the right first frame.

Today both the loader and the exporter take whatever order DirectoryInfo.GetFiles hands back. The loader keeps that array in ImgSeqFileInfos, and its first entry sets the image size. The export loop walks GetFiles and advances a counter per file. So StartImageIndex and EndImageIndex are positions in an unordered listing, and "frames 4 to 6" can mean arbitrary files. I'll sort by name with StringComparer.OrdinalIgnoreCase in both places. Windows treats names case-insensitively, so that matches what users see, and the two listings stay consistent with each other. The counter still includes non-image files, so positions remain listing positions.

In this test file I'll add a test that copies frame_0.png to frame_3 through frame_9, loads the sequence, and sets the start index to 4 and the end index to 6. It then asserts that exactly Output_frame_4/5/6.png land in the screen's folder. Those names sort plainly in ordinal order, which keeps the test free of any natural-sort question. The AVI converter test should probably also check that the first frame comes first.